When saving a table whose insert command is inline SQL that includes the primary key column, edits and deletions of existing rows are not reliably written, because the key column is stripped before the update runs. Modified and deleted rows should persist correctly alongside new inserts, and the returned count should cover all of them.

This branch handles non-stored-procedure insert commands whose text mentions PrimaryKeyName. It clears the table's PrimaryKey and drops the typed key column, re-adding it untyped so new rows can go through DataAdapter.Update without a key value. The single Update(ds, tableName) call then processes every row state. Rows that are modified or deleted have probably lost their key values by the time the column is re-added, so their update and delete commands likely cannot find the right record. Afterwards everything is refilled from the database.

I want changed and deleted rows to go first, while the schema is untouched, by selecting them with DataViewRowState.ModifiedCurrent | DataViewRowState.Deleted and updating that array. After that the existing column rework and the full Update handle the remaining inserts. Rows already saved should be accepted by the adapter and skipped on the second pass, and that still needs a check. returnVal has to accumulate across both calls. A test should mix inserts, edits and deletes and confirm that each is persisted and that the total count is correct.